When an operator scans a QR code to continue a work order, any scan is accepted, because the code is compared against itself. The scan should be checked against the last QR code recorded for that work order and part number. The mismatch warning should also show that recorded code.

Right now, after the input form returns OK, the check calls string.Equals(scannedCode, scannedCode, OrdinalIgnoreCase). That is always true, so the mismatch branch never runs. In that branch the UI would be re-enabled (ensamble_ins, comboBox1), loading would close, dtWorkOrder would be cleared and the warning would show. The warning message also puts scannedCode into both placeholders, so even if it fired, it would never show the expected value. The fix is to fetch the last recorded QR for wo and np through GetLastQrCodeFromDatabase, compare against that, and show it in the message. The sibling form has the same block and gets the identical fix.

I should check how GetLastQrCodeFromDatabase behaves when no prior record exists. If it returns null or empty, every scan will be rejected. That may be correct, but it needs a look. Tests should insert release rows with different ages for the test station and work order. They should check that scanning the newest QR proceeds. They should also check that scanning an older one shows the warning naming the newest code. Cleanup needs to delete those rows and reset olsdos and olsdosGeneral.